The eligibility routine for a portfolio's acquisition does not compile against the current model. It orders monitoring periods by `DataCalculoRealizado` and reads `CpfCnpj` from the defaulted-payer query, and the current models use other names for these fields. It also carries `using` directives for namespaces that are no longer needed. The routine should build again, take the most recent monitoring period by its end date, and collect the CPF/CNPJ of defaulted payers correctly. Nothing else about how eligibility is judged should change.

Right now the routine loads the carteira's MonitoramentoPeriodoModel list from MonitoramentoPeriodoNegocio. If the list is not empty, it picks one by ordering descending on DataCalculoRealizado. When ElegibilidadeAceitaSacadoInadimplente is 1 and the day count is above zero, it calls ConsultaSacadosInadimplentes and projects x.CpfCnpj into a string list. The model and query types have moved on. The period has a DataFim, which is the field I'll order by to take the latest period. The query results expose the payer's document as CpfCnpjSacado, which matches the naming used elsewhere, for example DadosDocumentosBaixadosVM. So both references have to switch.

Ordering by DataFim gives the period that ends last. That's the natural "current" period, and it doesn't depend on when a calculation happened to run. The empty-list guard and FirstOrDefault stay as they are, so monitoramentoPeriodo remains default when there are no periods. One edge case: if DataFim is nullable, nulls sort last in a descending order, so a period with no end date won't win. I should check the model to confirm that's acceptable.

I'm also removing the usings for ALROREN.Model.Extensions, Util, Validation, EvraTix.Persistencia and EvraTix.Util.Importacao, since they are probably no longer used in this file. I need to confirm the build stays clean once they're gone. A test should pin two things. First, that with several periods the one with the latest DataFim is chosen. Second, that with inadimplente acceptance on, the list holds the CpfCnpjSacado values from the query, and that it stays empty when acceptance is off or the days are zero.